The accordion component's DrawList chooses its output by checking the draw position against an Equal helper on DrawPosition. That helper is not dependable across the codebase. The build needs to compile cleanly. Table and page positions should still get the base list output, and toolbar or no position should still report success without drawing.

HtmlAccordion.DrawList reads DrawOption.Position into a local named DrawPosition, which shadows the enum type of the same name. It then calls DrawPosition.Equal(DrawPosition.Table, DrawPosition.Page) and DrawPosition.Equal(DrawPosition.Toolbar, DrawPosition.None) to pick between base.DrawList and an empty success. Whether that Equal is an extension taking several values or something else is unclear, and probably it no longer resolves given how much is being realigned across the project. HtmlBanner has the same pattern, so both need the same fix.

I'll use plain == comparisons joined with ||. That keeps the meaning: table or page goes to base.DrawList, toolbar or none returns ResultType.Success, and any other position falls through to the code below. The shadowed name still works because the enum members resolve through the type. A test should pin down all four positions plus one other position that falls through.